Several private names in the craft strengthen page are misspelled: "Safty", "Meterial", "Comfirm", "Stengthen" and "Precent". The comments repeat the same typos. This makes the class harder to read and search, and it invites new code that copies the wrong spellings. Please correct the spelling of these internal fields, locals and methods, and of the comments that mention them. Strengthening, safety-stone, material and buy-chance behaviour must stay exactly as it is. Do not touch anything wired up in the editor or owned by other classes.

The strengthen page keeps its state in private fields with misspelled names. mSaftyItem holds the value sent as the request type, isEnoughSafty gates the safety-toggle path, meterial holds the stone config, and isMeterialFulfill decides whether clicking strengthen sends a request or shows the shortage tip. The method names have the same problem: ComfirmDeCom is the confirm callback for the bound-stone prompt, StartStengthen sends the request after that prompt, UpdateStrengthenCostAndPrecent recomputes costs, and OnClickPreviewMeterialSlot toggles the material tips. Locals such as tempMeterialAmount and tempMeterialCost follow the same pattern. The comments point readers at these misspelled names, for example "sent from ComfirmDeCom" and "must match ... UpdateStrengthenCostAndPrecent".

The fix is a straight rename to Safety, Material, Confirm, Strengthen and Percent, with every use updated together. Each rename has to reach all its sites. mSafetyItem is assigned in the cost update and read in two places that set param.type. isEnoughSafety is set on three branches and read in the click handler. material is read in the click handler, the tips handler and the material block. The comments that name these identifiers need the new spelling too, so they still point at something that exists.

Where to stop matters as much as what to rename. PreviewMeterialSlot, spSafetyMeterial and spBuyChanceMeterial look like view references that are probably assigned in the editor. Renaming them could silently drop those bindings unless a rename attribute is added and the prefab is checked, so they keep their names. ShowStrenthenLv, GetStrenthenConfig, SpecifyItemUnBlend and the isHasBlendStone flag either belong to other classes or go beyond the scope of a spelling pass, and they stay as they are. The "stongthen" inline comments and the Chinese comments also stay. The UI strings passed to setBtName, setDec and ShowTip do not change either, because they are user-facing text.

There is one risk. A renamed method could be looked up by string, through SendMessage, Invoke or an inspector event. ComfirmDeCom goes to tip.setEvent and OnClickPreviewMeterialSlot is assigned as a delegate in code, so both should be fine. Even so, I still need to search the project for the old names as string literals. I also need to confirm that none of the renamed fields carry a serialization attribute that ties them to saved data. They look plain private, which would make the rename invisible to serialized assets, but that still needs a look.

The behaviour must not move at all. mSafetyItem is still reset to 1 at the start of the guarantee cost calculation and, within it, becomes 0 only on the gold-payment branch. The bind_coin check still uses <=. The two rounding offsets, 0.00001 for the guarantee material and 0.01 for everything else, stay exactly as written. isMaterialFulfill still decides between sending the request and showing tip 216.

For verification, the project has to compile with no leftover references to the old names. A test can drive the cost update in three setups: enough guarantee material, only enough gold, and neither. It should check that the request type is 1, 0 and 1 respectively, and that the safety flag is true, true and false. A second check should confirm that with bound stones the confirm callback still sends CRAFT_START_STRENGTHEN with the same status and type. Finally, the material tips should still toggle when the material slot is clicked.